Destroyed mesh pieces misbehave in three ways. A piece becomes visible when its collider is built, even if the piece has not been activated. Effects from an earlier activation can keep running after a reset. And pieces are only ever launched within a single plane instead of spreading through a full cone.

When the MeshCollider is created for a piece, the code calls gameObject.SetActive(true) unconditionally. Any piece set up while idle therefore pops into the scene. Activity should follow the piece's own isActivated state. The reset path sets isActivated to false and makes the rigidbody kinematic again. It leaves any running coroutines alone, though, and those can probably keep acting on the piece after the reset. Adding StopAllCoroutines there ends that. It is coarser than tracking individual handles, but nothing else on this component should survive a reset.

GetRandomInsideCone takes a random tilt around Vector3.up. Its outer rotation around Vector3.forward is fixed at 0, so every direction lies on one plane. A random angle from 0 to 360 for that outer spin fills the whole cone.

A test should check three things: a piece created while inactive stays inactive, no coroutine effects continue after a reset, and sampled directions spread around the cone axis.